Undo and Redo in the web UI currently do nothing: the document stays as it was and no earlier model state is restored. Edits made through the modelling tools also never record a history state, so there is nothing to step back to. Users should be able to undo an edit and get the previous drawn model back in Rhino, then redo it, with the layer locks still right for the current tool. Without this, any mistaken edit has to be redrawn by hand.

Right now `TryRollBack` and `TryRollForward` are empty, so the Undo and Redo messages reach them and nothing happens. `RhinoOutputPipeline` takes a `withHistoryUpdate` flag, but its own summary says the flag is not used. It replaces the Rhino model, sets layer locks for the app mode and refreshes study-area metrics, and never records a state. So the core history has nothing to undo unless some other path calls `StoreHistory`.

My plan is to make the output pipeline the place where history is recorded. When the flag is set, it calls `CoreModelEditStepLibrary.StoreHistory()` after the drawing and metrics are done, so the stored state is exactly what the user sees. Undo and redo then call `HistoryAction.Undo()` or `Redo()`. Only when that returns true do they run the output pipeline again on the active document, using the current `AppMode`, with buildings regenerated and the history flag off. The flag has to be off: storing a state while undoing would probably push a new entry, lose the redo chain, and leave undo unable to move further back. When there is nothing to undo or redo, the call returns false and the document is left alone. Both entry points should also return early without a valid licence, the same way the OSM import handler does. I'll update the summary comment to describe the flag.

Tests should cover a few things. History is stored after each edit. Undo restores the earlier parcel areas, and redo brings the edit back. Undo on an empty history leaves the drawing as it is. I also want to check that the layer locks after an undo match the active tool.